When running the main_image task, the progress shown to callers comes out wrong. The main-image design step reports progress on a 0–100 scale, but the executor passes it straight through to callers who expect 0–1, so the bar overshoots immediately. Main-image progress should be reported on the same 0–1 scale as the other tasks, and the explanatory comment should be corrected to match.

Callers of this executor expect progress in the 0..1 range. The comment in the fakeimg branch says most executors report 0..100 and get wrapped as p => progress?.Invoke(p / 100), while WhiteBackgroundWorker and the label and main-image executors are said to take the raw callback. The main_image case does hand the raw progress to _mainImage.DesignAsync. But the design step probably reports 0..100 like the fake-image generator, so raw values such as 50 reach a consumer expecting 0..1 and the bar saturates. That assumption needs a check against DesignAsync before I commit to it. If it holds, the comment is wrong about main-image as well as the code.

The fix is to wrap the callback the same way fakeimg does, dividing by 100. I'll keep the null-conditional invoke so a null progress still does nothing. I'll also reword the comment so only WhiteBackgroundWorker and the label executors are listed as reporting 0..1. I'm not rescaling inside the main-image class, because other callers of DesignAsync may rely on its current scale. A test should drive main_image with a fake design step that reports 0 and 100, and assert the caller sees 0 and 1.